When an entry's accounting rows (FLANCONTAB) are sent out, the debit cost centre goes out in the credit tag and the credit cost centre in the debit tag. The receiving system then books the split backwards. The CostCenterDebitInternalid tag should carry the debit cost centre and CostCenterCreditInternalid the credit one, and the caption should name the matching column.

In this adapter, the FLANCONTAB table's CostCenterDebitInternalid column is looked up through GCCUSTO with FieldsForeignKey "CODCOLIGADA|CODCCUSTOCRED" and captioned CODCCUSTOCRED. CostCenterCreditInternalid uses CODCCUSTODEB. So each de-para resolves the wrong column and the two cost centres come out swapped. The fix is to swap the key and caption pairs so debit reads CODCCUSTODEB and credit reads CODCCUSTOCRED. Another option would be to rename the output tags. I don't take it, because the tag names are the message contract and are already correct. ForeignKeyDePara, the GCCUSTO table and InternalIdForeignKeyObrigatorio = false all stay as they are, so a missing cost centre still doesn't block the send.

The accounting send for payable documents has the same two mappings. It even carries a comment describing the inverted mapping, so it needs the same swap and an updated comment. That file also reads wrongly named row columns (SERIEDOCUMENTOS, ACCOUNTINGITEMCODE), which I fix alongside. A test should use a FLANCONTAB row whose debit and credit cost centres map to different external values, for example CC-01 and CC-02. It should then assert that each tag carries its own value, so a swap can't pass by accident.